The user-type names in the authentication enum no longer match how we talk about roles. Kiosk and assisted-kiosk users are really one clerk role, and other names are vague. The code should speak in terms of clerks and members so that login and permission checks read correctly and stay easy to keep right.

Today `IsMemberLogged` treats a member as logged in when `UserType` is `KioskMode` or `AssistedKioskMode`. Otherwise all three of `IsEmailValidated`, `IsMobileValidated` and `IsOnlineRegistered` on `_memberAuthData` must be true. With the enum reworked around roles, both kiosk variants collapse into a single clerk value. So the pattern here shrinks to that one value, and the comment should name clerks explicitly. I keep the short-circuit as it is and only rename the user-type check rather than restructuring it. The other checks on members get the same rename treatment, as in the contact form and the login and sign-out paths.

The risk is behavioural, not syntactic. Anywhere that used to produce `AssistedKioskMode` must now yield the clerk value, or those users will suddenly need validated email and mobile. I still need to check where `UserType` is assigned, and how a stored user type is read back, since renamed values may not round-trip. A test should pin down that a clerk is logged in even with every auth flag false. It should also show that a non-clerk is logged in only when all three flags are true.